Several identifiers that the export menu handlers, the frame editor and other code use every day have unclear names. These are the member that holds an object's type, the file-dialog wrapper class, that wrapper's save-dialog property, and the shared program-directory path. Reading or extending the connector and component export code is harder than it should be because of this. I want these given descriptive names everywhere they are used, across all the projects that reference them. The exports, the dialogs and the frame loading must behave exactly as they do now.

Today the two export handlers, MenuItemExport_Click and MenuItemExport2_Click, filter objects by comparing o._f26ad_ against FTObject.ObjectType values such as FunctionalDiagram, LineEnd, TerminalStrip, Terminal, Text and Table. They then build a _c163_ dialog and set its _f311b_ FileName, AddExtension and Filter before showing it. MenuItemEditFrames_Click builds the frames path from SharedResources._f2563_ plus "frm". None of these names says what it is. The surrounding comments have to carry the meaning, for example "Hidden terminal strips and plugs still list their connectors." The code itself does not show what is being compared.

I want names that match the role each one plays. _f26ad_ is clearly the object's type, since every use compares or assigns an FTObject.ObjectType, so it becomes objectType. _c163_ is a file dialog constructed with a bitmap-preview delegate, so it becomes ProgramFileDialog. Its _f311b_ member is only ever used for FileName, DefaultExt, InitialDirectory, AddExtension and Filter on save, so SaveDialog fits. _f2563_ is combined with "frm" to find frames.prj, so ProgramDirectory describes it. Other names I am less sure about stay as they are for now, for example _f310b_, _f3117_, _e139_ and _e134_. Guessing at those would only trade one unclear name for a misleading one.

One option is to keep the old members and add forwarding properties with the new names. I would rather rename the declarations themselves. That way the compiler flags every remaining use in every project, and we do not end up with two names for one thing. The cost is that every referencing file has to move in the same step. That includes the ManageDataBase dialog's CreateNewFile, the EvviVan export and line-thickness code, and the GalriVia reader that assigns component.objectType. The same sweep also covers some neighbours: the DKI language entry type becomes DkiDatabase.LanguageEntry, and the string-attribute reader becomes ReadStringAttribute. Anything outside those projects that reaches these members by name, such as plugins or reflection, still needs a look.

The logic must not change at all. In the export handlers the layer filter, the is_cross_reference_object check, the visibility exception for TerminalStrip and _e139_, and the _e134_/_f2a33_ rule all keep their exact conditions. Only the member name they read changes. The dialog still defaults to the circuit file name with ".txt", still uses the same translated filter for *.txt;*.csv and all files, and still writes only when the result is OK. The frames path still resolves to frm\frames.prj under the same directory.

The main edge case is partial renaming. A missed use of _f26ad_ or _f311b_ in a file that builds separately would fail at compile time, which is the behaviour I want. A string-based lookup, though, would not fail to compile. For that reason I will search the whole solution for the old spellings, not just rely on the build.

For testing, the first gate is that every project builds. After that, the connector export and the component export should produce the same text files as before on a sample project. That means the same rows, the same skipped hidden objects and the same handling of terminal strips, and for the second export the same sort order. Checks on the dialog should confirm the default file name and filter are unchanged. The frame editor should still open the built-in frames.